When a kinematics object initialises, it snapshots its angular and linear velocities. If either velocity has never been defined, that snapshot should stay zero. Reading it anyway can give a wrong or failing initial state. Undefined velocities should leave the initial snapshot untouched.

Right now OnInit always reads AngularVelocity and LinearVelocity through their properties and clones the results into _initialAngularVelocity and _initialLinearVelocity. Reading through the property evaluates any pending lazy function. That is the intent when a velocity is defined. When a velocity is undefined, the read probably either evaluates nothing meaningful or trips whatever the getter does for an undefined value. The class already tracks this with _angularVelocityIsUndefined and _linearVelocityIsUndefined. I gate each snapshot on its own flag so the two velocities are handled independently. An undefined one keeps the zero value its field already holds, which I should confirm from the field initialisers.

I keep reading through the properties rather than the backing fields. That way defined velocities with lazy functions are still evaluated once here, and Clone still separates the snapshot from the live vectors. SetInitialState is a separate path and stays as it is. A test should cover four cases: an object with neither velocity defined gives zero snapshots, one with only linear defined snapshots linear and leaves angular at zero, the reverse case, and a lazy velocity that is defined still gets evaluated in OnInit.